The internal helpers in GitResolveNames that wrap LibGit2Sharp objects into GitRef values have two-letter names: ly, me, mc, ma, mg, mo, ms, mk, mw and na. Call sites such as ResolveRepositoryRefs and the loops over branches, stashes, worktrees and commits read as GitResolveNames.mg(branch), which says nothing about what comes back. Other opaque helpers in the file system code have the same problem. The helpers should have descriptive names that say which kind of GitRef each one builds, so the resolution code can be read and maintained without looking up every helper. Behaviour must not change.

Each of the ten helpers is a one-line forwarder to a GitRef factory. One takes a BranchCollection and calls GitRef.NewBranches, one takes a Commit and calls NewCommit, one takes a TreeEntry and calls NewTreeEntry, and so on. Their bodies are fine. Only the names are a problem. Because each maps one LibGit2Sharp type to one GitRef case, I name each after the case it produces and add a Ref suffix: BranchesRef, CommitsRef, WorktreesRef, StashesRef, BranchRef, StashRef, WorktreeRef, CommitRef, TreeRef and TreeEntryRef. The suffix keeps them apart from the LibGit2Sharp types and the factory methods they call. Making the callers use GitRef.NewX directly and dropping the wrappers would also be reasonable. Renaming is less invasive, though, since the helpers are internal and the code may depend on them existing as separate functions.

All the helpers are internal, so every caller lives inside this assembly. ResolveRepositoryRefs and the per-collection enumerators need updating. I have to search for any remaining callers of mw and na, probably in tree and tree-entry enumeration, and check them. In the same pass I'll rename the other opaque helpers I hit along these paths. In FileSystemInfoExtensions, qr and qq become FileNameOfDirectory and FileNameOfFile, and the ToFileName call site changes to match. In IFileProviderExtensions, ov becomes TryGetDirectory and oq becomes ReadAllBytes. TryGetRootPath, the Read extension and the copy helper in FileSystemHelpers are updated for these.

There is no behaviour to change, so the check is that the project builds with no stale references. Existing tests for listing branches, stashes, worktrees and commits, root-path lookup and file reading should pass unchanged. A useful test confirms that the child name listed for each branch still equals the built GitRef's Name.